The conversation bindings refer to TIMConversation and ITIMMessageListener as if they lived in Com.Tencent.Imsdk.Conversation. The Java API has them in the root com.tencent.imsdk package. As a result, the listener callbacks (OnAddConversation, OnDeleteConversation, OnUpdateConversation), ConversationManager.ConversationList and MessageListeners use element types that do not match the actual classes, so they will not compile or line up with the rest of the binding. These members should use the Com.Tencent.Imsdk types, so callers get the same TIMConversation type everywhere in the SDK.

In this file, the helper class behind the message/conversation listener events has three public callbacks: OnAddConversation, OnDeleteConversation and OnUpdateConversation. Each takes an IList of Com.Tencent.Imsdk.Conversation.TIMConversation, wraps it in its EventArgs (AddConversationEventArgs and the others), copies the handler delegate to a local, and invokes it. The element type's namespace is wrong. TIMConversation belongs to Com.Tencent.Imsdk, just like TIMMessage and ITIMMessageListener, and the new event helpers for the TIM*Listener interfaces are declared in that namespace.

I could add a using alias or a type forwarder so the old Conversation-qualified name keeps resolving. That would hide the mismatch and leave two apparent homes for one Java class. Instead I qualify every use as global::Com.Tencent.Imsdk.TIMConversation. This has to happen in several places in step: the IConversationListener invoker's n_ callbacks and its JavaList FromJniHandle/ToLocalJniHandle calls, ConversationManager.ConversationList, and its MessageListeners property, which uses ITIMMessageListener. The EventArgs classes probably store and expose the list too, so their constructors and properties need to use the same type. I need to check them, because a mismatch there would surface as a compile error at the new EventArgs calls. I'm also adding using Java.Interop alongside the IConversationListener file, in keeping with the generator's usual header.

Behaviour stays the same: the handler-copy pattern and the event construction are untouched. What matters is that the types agree. A test should build the binding, attach a handler to the conversation events, and confirm that a list of Com.Tencent.Imsdk.TIMConversation reaches the handler through the EventArgs. It should also check that ConversationList returns that same element type.